Code inside the CPL client library cannot change the Status of a list-item argument object after it is built, because Status is get-only everywhere. The library itself needs to update the status, while other assemblies keep seeing it as read-only. The shared enums also now come from the SharedEnums namespace rather than Devices.SharedEnums.

Today each list-item argument class in this file exposes a public Status property of type E_ListItemStatusStates with only a getter over the private _Status field. The only way to get a different status is probably to build a new arguments object. I want code in this assembly to be able to set the status in place. Outside callers should still get read-only access. An internal setter does exactly that and leaves the public surface unchanged. Making the setter public would open it to every holder of the object. A separate setter method would break the pattern the sibling files use. I apply it to every class in the file, five here, so the families stay alike, matching the other argument files.

The enums have moved to the SharedEnums namespace, so the using directive has to change here and in the other files that import it. The doc comments calling Status read-only from outside the class are no longer accurate. They need to say outside this assembly, as the sibling files now do. A test should check that an internal caller can set Status and read back the new value. It would need InternalsVisibleTo for the test project, which still needs a look. It should also check that the getter's behaviour is unchanged.